The Coolstore Transfer screen has no test coverage for the inputs it should refuse. These are an unknown transfer reference, a pallet number that is not eight characters, and a pallet that is already on the transfer. I want tests that pin the exact warning shown and the pallet count left afterwards, so regressions in these refusals get caught.

The existing PalletOperationTests open screens through pvteOpen, drive fields with pvteEnter, read labels with pvteText, and capture message boxes through cDialogs. The Transfers form, opened via cmdCoolstoreTransfer, probably has happy-path coverage somewhere, but nothing checks what it rejects. A single Theory covers the three refusals with shared setup better than three separate Facts. Each case sets radExternal, enters the reference, and optionally enters a pallet. It then asserts the dialog text and the value of lblTotalPalletCount.

For the unknown reference T7999 on the INT side, no pallet is entered. The message should read "Transfer Reference T7999 (INT) was not found." and the count should stay "0". The other two cases use the External reference T7002, which is expected to already list its one pallet, so the count must remain "1". A seven-character pallet number should give "Please enter a valid Pallet Number". Pallet 00071003, which is already on T7002, should give the "already on transfer T7002 (EKP)" message. These cases depend on T7002 and pallet 00071003 existing in the test data, which I still need to confirm.